The test harness cannot load the gameplay scene. Tests that need Football_Match fake it, either by setting the level name by hand or by adding the intro and a tagged joystick themselves. Loading the match should build the gameplay scene as Unity would, so that tests exercise the real match and its restart.

Right now the sliding-menu test sets Application.loadedLevelName to "Football_Match" and makes its own GameObject tagged MobileJoystick. So it never checks that the menu hides the joystick the real match puts up. The boot helper only builds the boot scene. When a load such as ControllerScript.LoadGamePlayScene or a pause restart targets Football_Match, nothing rebuilds the match. So the restart case cannot show that the old fighters go away and new ones appear.

I am registering a Football_Match builder in Application.levels. It recreates each scene's plain objects: camera, AdController, music. Then it restarts the fight through UFEBridgeScript.instance.fightMenuCalled. I am moving those plain objects into a shared helper so boot and gameplay stay the same. The MiniWarmUpMenuListener intro has to come two frames later, because the battle GUI finds its touch controls in its first frames and the intro hides them. The sliding-menu test should then start a fight with Fight(2), load the gameplay scene, run the scene, and find the real joystick by its tag. The versus and pause tests change the same way.